After an interstitial or rewarded video closes, background music only comes back if some listener is registered for the close event. When nothing is listening, the game stays silent after the ad. Music should always resume when an ad closes, with or without a listener. Interstitial analytics also label the trigger condition backwards, so "time" and "level" are swapped in the reports.

Right now onInterstitialClose1 checks onInterstitialClose for null before it queues anything on UnityMainThreadDispatcher. So SoundManager.Instance.bgResume() runs only inside that guarded lambda. The reward-video close path has the same pattern around onRewardVideoClose. When no handler is set, nothing is queued and the music never restarts. I want to keep the main-thread dispatch, because the callback can arrive off the Unity thread. So I'll always enqueue the action, and move the null check inside the lambda so it covers only the handler call. Testing the delegate inside the lambda also reads its value at the time the action runs. The rewarded-flag reset and the unPauseFromVideo dispatch stay as they are.

Separately, DialogWin builds its condition string as "level" when the time interval has elapsed. I'm flipping that to "time" in both places and dropping the stale comment. A test should show that closing either ad type with a null close delegate still resumes the music. It should also show that an elapsed interval reports "time".